Tests that drive the game with a command script duplicate the program's startup by hand: they register scenes, load scene 0 and feed lines to Program.Run themselves. Their behaviour can drift from a real run. Tests should replay scripts exactly the way the program does.

Today Main parses its arguments, then registers the scenes, loads scene 0 and opens either Console.In or a StreamReader on the script. It reads lines until Engine.quit is set or input runs out, running each trimmed line and reporting exceptions as "[bad command: ...]". StoreTests copies only part of this. It splits the script on '\n', skips empty strings and calls Program.Run directly. So it never checks Engine.quit, never trims, and lets exceptions escape instead of printing them. I'll move everything from scene registration to the end of the loop into a public Play that takes a TextReader. Main passes it Console.In or the file reader and still returns 0. Taking a TextReader rather than a path lets the tests hand in a StringReader with no temp files.

StoreTests then calls Program.Play(new StringReader(script)). Its results may shift wherever the old loop's behaviour differed, for example around blank or whitespace lines, quit, or bad commands, so its expectations probably need a look. A test should pin down that a script whose commands quit early stops there. It should also pin down that a bad command prints the bracketed message and does not throw.